When an entity validation failure is logged through the public Log method, only the exception message chain is written. The per-entity property validation errors are dropped, so the log never says which fields failed validation. Those details should appear whenever such an exception is logged.

Log takes its exception as Exception and hands it to _LogTask inside Task.Run. C# picks overloads from the static type, so that call always binds to the Exception overload of _LogTask, even when the runtime object is a DbEntityValidationException. That overload only appends _extractMessage(ex). The DbEntityValidationException overload, which adds each entity's property errors after the message chain, is reached only when a caller's static type is already DbEntityValidationException. The existing comments describe this limitation.

I could change Log to test the type and pick the overload there. But testing inside the Exception overload of _LogTask and forwarding to the specialised overload covers any future caller too. The typed overload must not route back into the general one, or it would loop, so that needs a look. I'll update the stale comments. A test should pass a DbEntityValidationException typed as Exception and check that the validation errors reach the log.